Several places under the Misc namespaces hold the result of Enum.GetValues or Enum.GetNames in a variable typed as plain `Array`. Other work now brings a clashing `Array` name into scope, so these spots must keep meaning the framework array type and keep building unchanged.

Here the enum writer in Misc.Reflection stores Enum.GetValues(Type) and Enum.GetNames(Type) in locals typed `Array`. It then copies them into int[] and string[] through GetValue(i). Inside namespace Misc.Reflection, C# resolves a simple name by searching the enclosing namespaces (Misc.Reflection, then Misc) before falling back to the `using System` import. So once something named `Array` exists in one of those enclosing namespaces, it wins over System.Array. I expect that name to be added elsewhere in the project. The assignment then stops compiling, or it binds to the wrong type.

I'll write `System.Array` at each use rather than add a `using Array = System.Array;` alias in every file. The full name makes each site clear on its own. The new ArrayIO code already writes `System.Array` this way. The same fix is needed in the Intellispec ToList helpers and the Profiler constructor. The loops themselves stay as they are. The test is mostly that the project builds again, and that the enum listing, ToList results and Profiler region names come out the same as before.